The cumulative special hole effect in the roller ball game starts a scale tween that cannot be stopped. If the round ends, restarts or the UI closes mid-effect, the tween probably still completes and starts the reward ticket animation against stale state. It should be possible to stop it cleanly.

Right now the effect starts a rotation and a scale tween on cumulativeSpecialHoleEffect. Only the scale tween carries the OnComplete that starts the rewardTicket yoyo scale and the steps after it. Nothing holds a reference to it, so nothing can cancel it. Interrupting the effect leaves that callback pending, and it fires later on whatever state then exists. I'll keep the returned tween in a cumulativeSpecialHoleTweener field. Killing by target on the effect transform would also catch the rotation, and anything else aimed at it. The field names exactly the tween whose completion matters. Note that the scale tween still follows game time scale while the rotation does not, and I'm not changing that here.

The field has to be declared, and the places where this UI resets, restarts or closes need a look so they can kill it. They should kill it without completing it, check for null, and cope with a tween that has already finished. A test should interrupt the effect partway and then check that the rewardTicket animation never starts and that the effect's completion path never runs.